The car controller stores engine RPM, computed from the current gear and speed, in a public field named `velocity`. That name misleads anyone reading the HUD or writing tests, since it suggests speed. The field should be renamed so its name says it holds engine RPM.

In CarController, the public float `velocity` is set at the end of the update by lerping between `idleRpm` and `maxRpm`. The lerp uses how far `Mathf.Abs(speed)` has climbed from the previous gear's upper speed (zero for gear 1) toward the current gear's entry in `gearSpeeds`. So the value is engine RPM, not a velocity. Meanwhile `speed` already holds the actual velocity, which the meter multiplies by 3.6 to display. With two velocity-sounding fields, it is easy to read the wrong one.

I'll rename the field to `rpm` and leave the calculation untouched. Because it is public, every reader must change with it. The meter controller writes it into `RpmText`, and the game test compares `Mathf.Round(Bus().rpm)` against that text. Other scripts or scene bindings might reference `velocity` too, so I'll search the project for them. Since Unity serializes public fields by name, I also need to check whether any saved value is lost. The existing test still covers the behaviour: speed "44", gear "2", and the RPM text matching the rounded field.